The per-level chip bonus for hands and the shop prices for seals and notes are hardcoded in several places in the duel code. Tuning the balance means hunting down each literal. These values should each live in one place, so that the hand evaluation and the hand info screen can never disagree.

Right now the level bonus of 15 chips per hand level is written out twice. It appears once in the evaluation path, where PokerHands.Evaluate's result gets baseChips and mult bumped by the level. It appears again in the hand-list display, which recomputes chips from PokerHands.Base. Price hardcodes 15 for a Seal and 12 for a Note, while other items use it.Def.price. If someone changes one copy of the 15 and not the other, the tooltip shows numbers that don't match what scoring actually does.

I'll reference constants owned by the Seals and Notes types: Notes.ChipsPerLevel for the level bonus, plus Seals.Price and Notes.Price for the shop. I'm using those rather than a local constant in this file because those types own the concept. Those members probably still need declaring or checking. The values should stay 15, 15 and 12 so behaviour doesn't change. The mult-per-level stays at +1 inline. A test should confirm that evaluated chips match the displayed chips for a levelled hand.